In the remark data-access class, local variables for a single remark go by unrelated throwaway names from method to method: oObj in the lookup by id, oObject in the list query. The rest of the data layer is getting consistent, descriptive local names. These methods should match, so readers can see what each variable holds without tracing it.

The lookup by RId reads at most one row into a RemarkModel called oObj, closes the reader and returns it. It returns null when nothing matches. The query by object type and id builds a list, reusing a RemarkModel called oObject for each row. Neither name says what it holds. Across the data and model layers we are moving to names like oClient, oReader, oModel and dmodel, so I am renaming both to oRemark. The goal is consistency, not behaviour.

I am only renaming. Each method has one RemarkModel local, so using oRemark in both cannot clash. I am leaving the reader handling, the null return for no match and the empty-list return for no rows exactly as they are. Nothing outside these methods can refer to a local, so no callers need to change. Existing tests should still pass unchanged, which shows the rename left results the same: null for an unknown RId, an empty list for no matches.